Several identifiers across the project are misspelled: the puck's haptic feedback field is named htpickEffect, a menu example script has zooningVlue, and Preferences has _highScrore. The misspellings make the code harder to read and search. They should be renamed to correct spellings without changing behaviour or saved data.

In PuckObject, the private field htpickEffect holds the TapticPlugin.SampleUI that Start copies from GM.htpickEffect. The field fires OnNotificationClick(2) when the puck's trigger handler reaches the case that may start DestroyBody, and OnNotificationClick(1) when a Puck collides with GameOver. The name is a misspelling of "taptic", matching the type, so I'm renaming the private field to tapticEffect. I'm leaving GameManager's public htpickEffect alone for now because it is probably assigned in the inspector. Renaming a serialized public field would drop that reference unless I add FormerlySerializedAs. So the right-hand side of the assignment still reads GM.htpickEffect.

The same cleanup covers zooningVlue in the example script and _highScrore in Preferences. All three are private, so nothing outside their own files needs updating. In Preferences I keep the PlayerPrefs key "HighScore" exactly as it is, so existing saved high scores still load. Only the backing field changes; the HighScore property is untouched. No test is really needed beyond compiling and checking that haptics, sprite selection and high-score persistence still behave as before.